The example drawing's band views are covered by tests. Its geometry profile views (D2 JH, D3 MLIT, D4 HRDB) have no tests at all, so regressions in curve labels, level chords, drop lines and the 2009 band can slip by unnoticed. I want tests for those views, kept in their own class. They should open the same example, load the plugin and draw through the regen path, without copying the setup code the band tests already use.

BandTests already holds everything needed to exercise a view. Open builds a Host over an empty PeekableReader and a StringWriter, opens bands.json, which it finds by walking up from the base directory, and loads the MyPlugin assembly. View resolves a hex handle to a ProfileView, and Draw runs WorldDraw into a RecordingWorldDraw. All of these are private static members, as is the host field that keeps the Host alive. A new geometry test class could copy them, but then the example lookup and the plugin loading would live in two places and could drift apart. I'd rather make Open, View, Draw and host internal and pull them in with a using static on BandTests. Texts stays private, since it is specific to the 15-high bands.

Because host is static and shared, each Open replaces it. That is how the band tests already behave, so I'm not making it worse. I may still need to check whether xUnit runs the two classes in parallel; if it does, that shared field could be a problem. The new tests should pin concrete coordinates, such as the arc level 12.5 below the centre line, the level chord spanning 140–220, the BVC drop line from 52.7 rather than the PVI's 53.5, and the 2009 band's R text at Y −1587.25.